In the VOIS price lookup in the BELSADEX price list code, the flag for value role 200 is named as if that role were "expiry", and the comment on the Type value says "expiry 1". Role 200 is the sale role, so anyone reading the code is led to believe the VOIS path handles expiry prices. That makes the code hard to reason about and invites wrong changes later. The naming and comments should say "sale" wherever this role is meant. Behaviour must not change at all: same roles accepted, same Type values sent, same role ids on the results.

The current code computes three role flags from priceSearchValueParamCollection. Each one is true only when every parameter carries that role. The one that checks IDPriceListValueRole == 200 is called hasValueRoleExpiry. It is used in three places. The first is the gate that returns false unless the item type is 10, the zone is 10, one of the three flags is set, and PriceSearchTypeDenied is null. The second is the Type entry in dataMap, which maps this role to 1, partner to 2 and otherwise 306, and whose comment reads "expiry 1". The third is the PriceSearchValueRole.Get call, where the flag chooses 200 as the role id passed back.

The problem is only the name. Role 200 is the sale role, not expiry, so the identifier and the comment describe the wrong concept. I am renaming the local to hasValueRoleSale and fixing the comment so it reads "sale 1, partner 2, ordering 306". I considered introducing named constants for 200, 100 and 400 instead. That would touch more lines and would need knowledge of how role ids are defined elsewhere in the project, which I would still need to check. A plain rename keeps the change small and makes it obviously behaviour-neutral.

The flag is a local variable, so every use sits in this method and nothing outside it can break. I need to update all three references, the gate, the Type mapping and the Get call, so that nothing still points at the old name and the build succeeds. The comparison against 200, the order of the ternaries and the fallback to 306/400 all stay exactly as they are. The note about mixed lists setting no flag also stays valid.

Since the change is purely a rename, existing tests should pass unchanged. If I add a test, it should pin that an all-role-200 collection for item type 10, zone 10, with no denied types, sends Type 1 and yields results with role 200. It should also check that a mixed collection is rejected.